Copying an SZV-STAJ form from an earlier year into a 2023 form breaks when a period begins or ends on 29 February of a leap year. The year is replaced with 2023 while the month and day are kept, and 29.02.2023 does not exist. Such dates should become 28.02.2023 so the copy goes through. The existing copy test should also check this case.

When the view model converts a period, it checks whether DateBegin or DateEnd falls before 2023. If it does, it logs a message and builds a new DateTime(2023, Month, Day) from the old date's month and day. That is fine for 15.03.2021, but for a period such as 01.02.2020–29.02.2020 the end date becomes DateTime(2023, 2, 29). That constructor call throws, so the copy fails. I could special-case February 29 by clamping the day with DateTime.DaysInMonth. Calling AddYears(2023 - year) is simpler. It keeps month and day, and .NET clamps 29 February to 28 February in a non-leap year. I use it for both the begin and end branches and update the comment so it states the 28.02 result.

For the test, I extend the existing copy scenario. After AddOdvWithStaj I add a second StajOsn with Number 2 on the existing FormsSZV_STAJ_2017 row, running from 01.02.2020 to 29.02.2020. After the copy, I order the 2023 periods by Number. The first period must still end on 31.12.2023. The second must run from 01.02.2023 to 28.02.2023. Checking begin and end together shows that only the impossible day was adjusted.